The field descriptors in this contract class pass their ids to the descriptor constructor as unsigned literals, while the lookup compares the incoming fieldId against plain integer literals. The descriptor id is being moved to the same plain integer form across the contract classes, and this class has to match. Otherwise it no longer lines up with the rest and probably stops compiling. Both the per-id lookup and the full field list should describe each field with the same names, kinds, ids and flags as today. Only the literal form of the id should change.

This class has two places that describe its nineteen fields. getFieldDef switches on fieldId % 10, checks the exact id inside each case, and returns a new XmlManagedMsg.Fdef carrying the name, the PrimitiveType, the id again, a list flag and a final flag. For an id it does not know, it returns null. getAllFields builds a List of the same Fdef values in an order that is neither declaration order nor id order. A comment above that list requires its entries to stay identical to what getFieldDef returns for each id. Every id argument is currently written with a u suffix, such as 2606190u, even though the comparison just above uses the plain 2606190.

The id parameter on Fdef is moving to a signed integer, and the sibling contract classes are being brought in line at the same time. C# has no implicit conversion from a uint constant to int, even when the value fits. So every u-suffixed literal here probably becomes a compile error once the constructor changes. Even apart from that, writing the id one way in the comparison and another way in the constructor is the kind of mismatch the generated code should avoid.

I could cast each literal, or keep a uint overload of Fdef around. Casting adds noise to thirty-eight call sites for no gain. An overload keeps two id types alive, which is exactly what this cleanup is meant to end. The simplest choice is to drop the suffix so the constructor argument reads the same as the fieldId comparison on the line above it.

Value range is the one edge case to think about. Dropping the suffix is harmless only if every id fits in a signed int. The largest id here is 15846559 (canManageContentAutomatically), which is far below that limit, so no value changes meaning or sign. The switch on fieldId % 10 and the null fallthrough stay as they are. The PrimitiveType values here also stay as they are: String, Bool, ULong and Object. The list flag stays true only for ciOWAUrlList, onlineCILocShare and adServerList, and the last argument stays false everywhere. Other contract classes are also correcting some PrimitiveType choices in the same pass. In this class the ULong fields agentVersion and journalThreshold already carry ULong, so I am not touching kinds here.

Both methods have to change together, or the identity promised by the getAllFields comment breaks. I will edit all nineteen entries in the list and all nineteen returns in the switch, and keep the list order exactly as it is, since callers are told not to rely on any order anyway. Other generated contract classes need the same edit, and any caller that reads the id back out of an Fdef as uint still needs a look.

A test should walk getAllFields and, for each entry, call getFieldDef with its id. It should assert that name, type, id and both flags match, and that the returned id equals the id that was looked up. The test should also assert that getAllFields has nineteen entries with distinct ids, and that an id outside the set, including one that shares a bucket such as another value ending in 0, returns null.